The view model wrappers around our entities are cluttered with redundant casts. Property getters fall back to null when no entity is wrapped, but they spell that null as `(string)null`, `(Nullable<int>)null`, `(Nullable<System.DateTime>)null` and similar, even though the property's type already decides what the null means. This is noise that makes the many near-identical wrappers harder to read and review. I want those fallbacks written as a plain null across the wrappers. A detached wrapper must still read as null, and attached wrappers must still pass entity values through unchanged.

Every wrapper property follows one pattern. The getter returns the matching member of Entity when Entity is not null, and a null otherwise. The setter writes only when Entity is not null. In this file that covers the string properties VaiId, PtrId, VivId, ComponentName, SystemAreaName, ComponentType and ComponentMaker, plus the Nullable<int> NumberFitted. Each fallback has an explicit cast to the property's own type. For a string, the other branch already types the conditional, so the cast adds nothing. For NumberFitted, if Entity.NumberFitted is already int?, then a bare null converts to int? and the cast is also redundant.

The real question is whether removing every cast is sound, or whether some must stay. A C# conditional needs a natural type unless the language version supports target typing. When the entity member is a reference type or already nullable, a bare null is fine. When the entity member is a plain value type, such as an int, DateTime, bool, decimal or the WorkAndRestStatus enum, a bare null only compiles with target-typed conditionals. So for NumberFitted, and for the DateTime?, bool?, decimal? and enum properties in the other wrappers, I still need to check each entity member's type and the project's language version. Where the member is probably declared nullable, the cast is pure noise. Either way the returned value is unchanged: null when detached, the entity value otherwise. I will not switch to a null-conditional form like Entity?.VaiId. That is a larger stylistic shift, and for value-type members it would change how the expression is typed.

The same edit applies to the sibling wrappers, including the ones that use the reversed Entity == null form. Their explanatory comments about null semantics stay as they are. Setters are untouched. A test should pin down two things. First, a wrapper with a null Entity returns null from each getter and ignores writes. Second, with an Entity attached, each getter returns that entity's value, including a null for a nullable member.